Setting the attached PopUpStaysOpen property on a MusicBoxPlayList element through its static setter fails at run time. The setter accepts a Double, but the property is registered as Boolean, so the value is rejected. Callers need to be able to set it to true or false and have it take effect.

PopUpStaysOpenProperty is registered as an attached property of type Boolean, defaulting to false and flagged AffectsRender. Its static setter, SetPopUpStaysOpen, takes a Double and passes it straight to element.SetValue. The dependency property system checks the value against the registered type, so every call throws. Even the existing doc comment admits the mismatch. The parameter type is simply wrong for what the property represents, which is whether the popup stays open.

I could loosen the registration to Double instead, but a stays-open flag is naturally Boolean and the default is already false. So I'm changing the setter's parameter to Boolean and dropping the comment. Any caller passing a numeric value will then fail to compile, so call sites and XAML usages need a look. The matching getter should probably be checked to confirm it returns Boolean too. A test should set true on an element and read back true through GetValue without any exception.